Dialog buttons in MelteRioWindow can only get the accent look by being the primary action, which also makes them the default triggered by Enter. Some dialogs need extra buttons that look like the primary style but do not take over the Enter key.

Right now AddAction links two things to the single `primary` flag. When it is true, the button gets the "PrimaryButton" style and also becomes IsDefault. When it is false, the button gets the default Button style. So a caller can't ask for the filled, accented look on a secondary or cancel-like button without it also becoming the dialog's default. I'm adding an optional `fill` parameter that defaults to false. It only affects the choice of style: the style is PrimaryButton when either `primary` or `fill` is set. IsDefault keeps coming from `primary` alone, and IsCancel stays tied to `cancel`.

I'm not adding a second style resource because the existing PrimaryButton style already gives the look I want. Because the new parameter is optional, existing callers behave as before. Combining `fill` with `cancel` should work without trouble. Callers in other dialogs that want this look will need updating. A test should check that a fill-only button uses the PrimaryButton style with IsDefault false, and that a primary button still gets both.